The impedance view model reads channel limits by casting each magnitude to IHardwareAnalogData with `as`, and reads the proposed new value by casting the event args to AnalogDataEventArgs. These casts clutter the limit checks and hide a failure mode: if a magnitude is some other analog data implementation, the cast yields null and the check throws instead of using real limits. I want the impedance, phase and clamping logic to read Min, Max and NewValue directly from the objects it already holds, with the same behaviour. The limit rules are central to what the output stage accepts.

Right now every place in this view model that needs a hardware limit writes something like (Voltage.Magnitude as IHardwareAnalogData).Max. It does this when it builds the I and U corner values around line 658, in the magnitude- and phase-change validators that set e.Cancel when a recomputed voltage or current leaves [Min, Max] within GlobalConstants.epsilon, and in the two clamp paths that cap voltage or current at Max and then recompute the other quantity through GetCurrent or GetVoltage. The validators also read the proposed value as (e as AnalogData.AnalogDataEventArgs).NewValue.

The problem is the `as`. If Magnitude is ever an analog data object that is not an IHardwareAnalogData, the expression is null and the next member access throws a NullReferenceException, deep inside a validation handler. The code clearly assumes every magnitude has limits, so the type should say that. The fix I want is for Min and Max to be reachable through the type that Magnitude, Phase and Freq already have, so the casts can go. The extension that copies limits in SetMinMax and SetMinMaxX2 uses the same (IHardwareAnalogData) casts on source.AnalogInfo.Magnitude, Phase and Freq, and it needs the same cleanup. The writes there still go through (AnalogData) because they assign Min and Max, and I leave those casts alone.

I could add a helper that does the cast once and falls back to infinite bounds, but that keeps the weak typing and invents a default nobody asked for. A plain `as` with a null check would also silently skip limit checks. Reading the members straight from the declared type is simpler and lets the compiler enforce that limits exist. For the event args, the handlers should receive AnalogDataEventArgs directly. I still need to check the handler signatures and the event declaration. If e is typed as a base EventArgs that already has Cancel, NewValue will not resolve, and the delegate type has to change too.

The arithmetic must not change. The comparisons stay as they are: Magnitude − epsilon > Max cancels, Magnitude + epsilon < Min cancels, and the clamp fires on Magnitude > Max + epsilon. In the phase handler the new value is still the second argument to FromPolarCoordinates, and in the magnitude handler it is still the first. I only swap how Min, Max and NewValue are reached. One edge case is worth keeping in mind. Any implementation that now has to supply Min and Max must return sensible numbers. If a virtual or non-hardware object returns zero for both, the U and I corner values collapse, and every non-zero impedance gets cancelled. Those implementations probably need a look.

The same pass also touches ToComplex in another file. There the explicit (Complex?)null in the conditional is redundant, because the target type is already Complex?. It is a cosmetic change and does not alter behaviour.

For tests, I want to pin the boundaries. An impedance change whose resulting voltage is just inside Max plus epsilon is accepted, and one just beyond it is cancelled. The same holds for Min and for the current in the UConstant branch. The voltage-clamp path should set the voltage to exactly Max and recompute the current so that the impedance is kept, and the current-clamp path should do the same the other way round. A test with a magnitude object that is not the hardware type should no longer throw. SetMinMaxX2 should still double the magnitude limits and copy the phase and frequency limits unchanged.